Players in the PlayerScript MonoBehaviour behave wrongly when grounded or hit. The floor height starts from the wrong axis. Head-on collisions that should kill a player often do nothing. A player that is already dead can be killed again. I want floor detection correct, frontal hits reliable, and dying to happen once.

In the update step, floorY is first set from the transform's z position. A raycast then runs down from y = 1.0 and probably overrides it on a hit. On a miss, the player's height falls back to a depth value, which is simply the wrong axis. I seed floorY with position.y instead. In the collision handler, a hit counts as frontal when the contact is ahead of the player (relativePoint.z > 0) and the dot product of Vector3.forward and the contact normal equals exactly -1.0f. Contact normals from physics are rarely exactly unit-opposite, so real head-on hits slip past. I loosen the check to a threshold, dot < -0.9f, which accepts roughly head-on contacts while still rejecting glancing ones.

A looser check makes several contacts per crash more likely, and Die can also be reached from other paths. So Die now returns early when destroyed is already set. Without that guard, score would be handed to the killer twice and the death effect cloned twice. I should confirm that destroyed is set inside Die before any later frame calls it again. Tests should pin down three things: the fallback floorY follows y, a near-head-on normal kills the player, and repeated Die calls award score once.